The event home page only shows the current event's title, time and place, plus buttons to start on-site sign-in, refresh event data and go back to the event list. From there an operator cannot reach the sign-in records or the attendee list. They also cannot see or pick the event's sign-in points, so they have to leave the page to do routine work. The home page should offer sign-in records and attendees as direct actions and show the event's sign-in points beside the event info. Refreshing event data should also refresh that sign-in point information so it never goes stale.

Today UcEventHome stacks three top-docked pieces: the title label, the info label and a FlowLayoutPanel of three buttons. The buttons are start sign-in, refresh (via EventHomePresenter.RefreshEventData) and back to UcSelectEvent. When the presenter raises OnRefreshEventCompleted, the page only reassigns CurrentEntity from ApplicationFramework.CurrentEvent. Nothing on the page reaches the scan log or the join list, and no sign-in points are shown. That is the gap.

I'll add two buttons next to the existing ones. "签到记录" shows V6.SignInRegion.UcScanLogList for _eventId, and "参会人员" shows JoinListRegion.UcJoinList for _eventId. Both go through OwnerContainer.Show, the same way the back button works, so navigation stays consistent. With five buttons the row probably wraps, so I'll raise the panel height from 60 to 106 so a second row fits inside the 10px top and bottom padding.

For the sign-in points I'll reuse the existing SubUserRegion.SUcSpotList docked to the right rather than build a new list. It exposes ShowSelectSpotGroup for showing its group picker. I'll have it fill this control and bring it to front, so the picker overlays the home page instead of navigating away and losing context. The spot list is added to Controls after the top-docked items. I need to check that docking order still gives the right-hand column the full height and that the labels span the rest. It probably does, because later-added controls dock first.

The refresh path has to cover the new list. After CurrentEntity is reset inside UiInvoke, I'll call spotList.RefreshAllData, which should reload sign-in points, groups, event data and badge templates. I should check that it tolerates being called before the list has loaded once.

I'll also override IsOwner to return true. The home page now hosts the spot list and its overlaid picker as owned content, and the container probably relies on that flag when navigating. That behaviour still needs a look in UcBase.

SR resources need entries for the two new captions.

A test should pin down that the two new buttons open the scan log and join list for the current event id. It should also check that a refresh updates both the event header and the spot list, and that choosing a spot group shows the picker on top of the home page.